In the refund-line building code, each refunded sale's PositionLine is created half through an initializer and half through separate assignments afterwards. It reads awkwardly and hides what makes up a refund line. The construction should be a single, readable unit, with no change in output.

At present, for each refunded sale the loop finds the matching line in the original SimpleReceipt by Description and throws InvalidOperationException if there is none. It then creates a PositionLine whose Description, Price and TaxGroup come from that original line, and only afterwards sets Amount and Quantity from sale.Sum and sale.Amount. Splitting the construction this way suggests an ordering that doesn't matter, and it adds a temporary local whose only job is to be added to lines. I'll build the whole object in one initializer inside lines.Add, listing the properties in their logical order: description, the refunded amount and quantity, then the original price and tax group.

This is only a restructuring. The lookup, the exception and the formatting through ToMoneyString and ToQuantityString all stay as they are. The existing refund tests should still pass without changes, and they should check that a refunded line keeps the original Price and TaxGroup while taking Amount and Quantity from the refund. I'm also moving a misplaced field declaration in another class for tidiness.